The adjustment-parameter IDs go by several unrelated naming styles. Some carry numbered prefixes such as E_ADJ_003_075_…, some are bare words like EXPOSURE or COLOR_MIXING_CHROMA_BLUE, and others use ePH_ or eCOLLECTION_ prefixes. None of these tells a reader which field of the adjustment-parameters structure an ID controls. This makes mix-ups easy, for example between the colour and monochrome variants. Each ID should be named after the structure field it drives, and every caller should use those names, so the link between an ID and its field is plain wherever it is used.

In this palette logic class the IDs appear in two places. The lens-profile checkbox keeps a `lensProfileFieldId` whose default is `E_ADJ_003_075_VIGNETTING_PROFILE_SWITCH_COLOR`. The branch that refreshes the checkbox switches that field between the colour ID and `E_ADJ_003_080_VIGNETTING_PROFILE_SWITCH_MONOCHROME`, and it reads `bVignettingProfileSwitchColor` or `bVignettingProfileSwitchMonochrome` from the parameters. The slider table in the constructor maps `SliderType.RADIUS` and `SliderType.AMOUNT`, for each `EProcessMode`, to a `SliderDataManage` built from an ID such as `E_ADJ_003_078_VIGNETTING_MANUAL_RADIUS_COLOR`.

The trouble is that the numbered names say nothing on their own. "003_078" cannot be matched to `srVignettingManualRadiusColor` without looking it up. Other parts of the UI refer to the same enum in several other styles: `COLOR_EVALUE`, `ePH_srExposureMonochrome`, `eCOLLECTION_usColorMixingRed`, and plain `EXPOSURE`. In each place the ID sits right next to the structure field it guards, for example `IsFieldPresentsOrg(adjustParam, …)` followed by an assignment to `adjustParam.srExposureColor`. The obvious convention is therefore to name each ID after its field with one shared prefix, so that ID and field read the same. I'm using that convention here: `bVignettingProfileSwitchColor`/`Monochrome` and the four manual radius/amount fields.

I could instead keep the old names as aliases alongside the new ones and move callers over gradually. That would leave two or more valid spellings for the same value, and the ambiguity is exactly what this work is meant to remove. A clean rename lets the compiler find every caller I miss. The renamed members must keep their numeric values, though. Other code derives presence bits from the IDs; one comment in the palette code ties bits 18 and 19 of `ulFieldPresents1` to ids 50 and 51. Changing any value would silently move those bits, so I'll check the enum definition to confirm only names change.

The main risk in this file is picking the wrong variant during the rename. The comment above the checkbox branch already explains why the remembered ID matters. `CkbLensProfile_CheckedChanged` sends whatever ID is stored, so if the monochrome branch stored the colour ID, a tick in monochrome mode would flip the colour switch. The monochrome branch has to get the monochrome switch name, and the default must stay the colour one, as it is today. The same applies to the slider table: the `E_PROCESS_MODE_MONO` entries must use the monochrome radius and amount IDs. Their getter delegates (`getRadiusMonochromeAdjustment`, `getAmountMonochromeMaxValue` and so on) already say which field they serve, so they make a handy cross-check.

Apart from this file, every use of the enum has to move over. That covers the palette code that decides which presence bits to set for the colour-mixing and tone-mix blue IDs and its large switch over process mode, exposure, contrast, shadow and highlight. It also covers the two preset-applying helpers in the common UI code for colour and monochrome. Some old names don't map one-to-one onto a field name, such as `ePH_srFillLightMonochrome` for `srX3FillLightMonochrome`. Each of those needs checking against the structure rather than guessing.

A test should confirm three things. First, each `SliderDataManage` in the radius and amount table carries the ID whose field matches its getter for both process modes. Second, refreshing the checkbox in monochrome mode leaves `lensProfileFieldId` at the monochrome switch ID, and in colour mode at the colour switch ID. Third, the numeric value of every renamed enum member is unchanged, so presence-bit handling keeps working.